Every acknowledged line of a print job runs a per-percent progress notification on the connection's reader thread. Nothing appears to need it, so it is extra work and an extra public surface on the job. The job should stop offering and raising this notification. Line tracking and finishing after the last line must work as before.

Today, each time the connection reports an acknowledged line through LineDone, the job increments done and sets mode to finished once done reaches lines.Count. After that it reads eventJobProgress and, when a handler is attached and the whole percent (done * 100 / lines.Count) differs from the value for done - 1, calls it with the exact float percentage. That call happens on the reader thread, so any subscriber runs inside the serial read path. I believe nothing depends on it, so I am dropping the event field, its doc comment and the raising block. I am not moving it to another thread or throttling it, because it has no apparent use.

I still need to search the project for anything that subscribes to eventJobProgress, since removing the event breaks those at compile time. The OnJobProgress delegate type is declared elsewhere and probably becomes unused, so I should check whether to delete it too. The header comment must stop describing the event. A test should pin down that done counting and the switch to finished after the last line are unchanged.